The console driver for the gun shop lets a script tap any control at any time, even one the player could not reach: a buy button that is hidden, a popup's confirm while the popup is closed, a box tab while its box is off screen. Runs then reach states no real player can, and the transcripts stop matching the game. A command should only act when its button is actually on screen, as in the engine. Otherwise the driver should echo the command, say "not on screen", and change nothing, not even the open cash shop.

Today each command line is matched in a switch statement that calls the handler straight away: shop.buyGun for "buy", shop.upgradePopup.upgrade for "upgrade-ok", and so on. Before that switch the driver always hides scene.cashShop and echoes the line. So an unknown word still dismisses the cash shop before the usage text prints, and no command checks whether its button can be seen. The engine only delivers a tap to something visible, so the driver is looser than the game.

I want each command to carry two things: the component whose visibility gates it and the action to run. A switch expression that returns a (Component, Action) tuple keeps the whole table in one place and lets a single guard call ShopScene.shown on the component before anything happens. I still need to provide or confirm that helper; it probably walks the active state up the hierarchy. Putting a visibility check inside each case would repeat the guard fifteen times. Making the handlers check themselves would change game code to suit the driver. For the gate I pick the thing the player actually touches: the buy, update and unlock-early buttons' transforms, the upgrade popup's upgradeBtn, and the parent of each gun box for the box tabs. Where no single button fits I use a whole panel, such as the popups for "unlock-ok" and the close commands, or the shop itself for "list". "pointer", "leave" and "enter" get null, which means always allowed. The default arm needs explicit casts so the tuple's type can be inferred.

The order matters. The echo moves first, so every line is echoed, even a bad one. Then an unknown command prints usage, and a hidden button prints "not on screen". Only after both checks pass is the cash shop dismissed and the tap run and printed. That way a refused tap leaves the cash shop open, which is closer to a tap that landed on nothing. For "gun", shop.listItem[n - 1] is now read while building the tuple, but that happens only when the word is "gun", as before.

Tests should pin down several cases. A tap on a hidden button prints "not on screen" and leaves both the save data and the cash shop unchanged. An unknown word prints usage without dismissing the cash shop. The always-allowed commands still work when the shop is closed.